When the shell runs as a 64-bit process, enumerating connection names and reading the proxy list can crash or throw an overflow, because native list pointers get truncated to 32 bits. Both listings should work correctly in 32-bit and 64-bit processes.

Two loops walk native memory returned by the Ps* APIs. The connection-name loop reads a Unicode string and then advances the pointer by PS_CONNNAME_LEN. The proxy loop advances by Marshal.SizeOf of the marshaled ProxyElement. Both do the advance by calling IntPtr.ToInt32, adding, and building a new IntPtr. The comment on the name loop says this is meant to match 32-bit addresses. In a 64-bit process, ToInt32 throws an OverflowException once the address is above the 32-bit range, so whether the listing works depends on where the allocator placed the buffer.

I'll switch both advances to ToInt64. That value holds any pointer on either architecture, and new IntPtr(long) takes it back without loss. IntPtr.Add would be cleaner, but it may not exist on the targeted framework, so ToInt64 is the smallest reliable fix. The comment on the name loop has to change to match. The stride values and the freeing logic stay as they are. A test should run both enumerations in a 64-bit process and check that every name and proxy comes back intact.